The Toast class stores its message in a field misspelled as "toastMassage". The same kind of typo appears elsewhere in the project, such as the "Instace" accessor on the Appnext singleton and "OnClck" on the swipe handler. These misspellings make the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

Right now the Toast class keeps the text to display in a private string field named toastMassage. The runOnUiThread callback assigns it, and showToast reads it when it builds the java.lang.String passed to makeText. Nothing is broken at runtime. The name is just wrong, and anyone grepping for "message" won't find it.

Because the field is private, the rename stays inside this file. Only three places touch it: the declaration, the assignment inside the AndroidJavaRunnable lambda, and the read in showToast. All three have to be renamed to toastMessage together, or the class won't compile. The threading shouldn't change: the assignment and showToast both still run inside the same UI-thread callback.

I'm doing this alongside the other spelling cleanups, such as the public Instace accessor becoming Instance, and that one does ripple into AdsController and the tests. No new test is needed for a private rename. Existing tests that exercise the toast path should still see the same string reach makeText.